The 3D Quadrogon mode has no way in: no screen in the game selects it, so a player who owns the 3D mode cannot start it, and the tests have to force the mode themselves before loading the level list. The game mode window should offer a 3D choice to players entitled to it, and that choice should lead into the 3D level list.

Today the test fixture sets Global.gType to GameMode.Quadrogon3D by hand and loads "Levels" directly. Its own comment admits that nothing on screen picks that mode. The game modes window only handles GoSimple, GoHard and Back. I'm adding a Go3D button to the window layout and a matching case in the touch listener. That case does nothing unless Global.GameWith3DMode is set. When it is set, it plays the sound, shows loading, sets the 3D mode, resets CenterLevelPlateIndex and loads "Levels", following the pattern of the existing cases. Making the button itself decide the mode keeps gType out of the fixture, so the tests go through the real entry point.

For the fixture, I'll set GameWith3DMode instead of gType, start from "GameMode" and tap Go3D. Dispose has to clear GameWith3DMode so it doesn't leak into the other tests in the "engine" collection. The cube test should first check that the level list shows the expected plates. That proves the tap really landed on the 3D levels and not a silent no-op. A test for the case where the entitlement is not set is probably also worth adding.